StoreItemListData's serializer cannot round-trip. It ignores the object passed to it and writes this instance's items instead. It also writes them under a different key than the one Deserialize reads, so its output loads back with no items. Serializing a list should capture that list's items, and feeding the output to Deserialize should restore them.

The serialize method takes an objectToSerialize argument but reads the instance's own Items. Calling it on one instance to serialize another therefore writes the wrong data, or nothing if this instance's Items is null or empty. The old comments on both issues say as much. The items are emitted with SerializeListParam under JSON_SECTION_TAG ("stritems"), while Deserialize reads TAG_THIS, so even correct data is lost on reload. I'm changing the writer, not the reader. Switching Deserialize to JSON_SECTION_TAG would also make them agree, but it could break any data already stored under TAG_THIS, which is probably the established key. I'll leave JSON_SECTION_TAG defined and reword its comment, since other code may still reference it; that needs a check.

The null-entry skipping and the empty-Items guard stay as they are, now evaluated on objectToSerialize. A test should serialize a populated list from a different, empty instance, deserialize the result, and confirm the same keys and items come back. It should also confirm that null entries are omitted.